When a tool is deleted from a job, calculators that use a tool whose name merely begins with the deleted name also lose their expressions and inputs. Removing "Tool1", for example, clears references to "Tool10". Only references to the tool actually deleted should be cleared, so unrelated calculations keep working after reload.

The calculator's removal handler checks every expression with `Context.Contains(RmName)` and every input with `QtData.ToolName.Contains(RmName)`. That is plain substring matching, so removing "Tool1" also blanks the expression "Tool10.值*x1" and resets the "Tool10.值" input. For inputs the tool name is stored on its own, so an exact `Equals` match is right. Expressions are free text, so there I mean to look for `RmName + "."`, the way a result of the tool is written. That still matches "Tool1." inside some longer name ending in "Tool1", such as "XTool1.", but it fixes the prefix case without writing a tokenizer.

The test should load Tool1 and Tool10 with a calculator that references both, then remove Tool1 and reload. The first input should come back empty and the second should still be "Tool10.值". Running the job should give ASN1 as 0, because its expression is cleared, and ASN2 as 27, because Tool10 is 9 and the input is 9 × 3. The cleared input is reset rather than removed, so Tool10's placeholder keeps its index.